The loop that registers the hit-effect prefabs ("NimdaEffect", "LoveEffect", "PandaEffect") copies the loop variable into a throwaway local before using it. The registration code should read more plainly without that redundant copy, and each effect should still register and spawn exactly as it does now.

Inside the foreach over the three effect names, the code assigns `effect` to a local `name`. It then uses `name` both in the prefab key "Effect/" + name and inside the lambda passed to Engine.RegisterPrefab, which calls Particle<HitEffect>(name, 1). The copy is the old defensive habit against closures capturing a shared loop variable. In C# 5 and later, a foreach variable is fresh on each iteration, so each lambda already captures its own `effect`. The neighbouring boss loop probably relies on the same behaviour, but I still need to check that.

I can drop `name` and use `effect` directly in the key and in the lambda. Behaviour stays the same only if the project compiles as C# 5 or later, which I should confirm. Under an older compiler, all three lambdas would spawn "PandaEffect". A useful test instantiates each of the three "Effect/..." prefabs and asserts that each creates a particle with the matching name rather than the last one in the array.